Several view models use short or misleading local names, such as `float0` for the opening cash float and `ok` or `approved` for a supervisor approval result that may be a failure. Rename them to names that say what they hold, with no change in behaviour, so the money and approval code is easier to read and review.

In the shift-opening method, the opening cash amount is held in a local called `float0`. It starts at zero, is set from `MoneyText.ParseMinor(FloatText)` when the text is neither blank nor exactly "0", and is then passed to `_shifts.OpenAsync`. The name suggests a floating-point value or an index, when it is really an amount in minor units. I'll rename it to `floatMinor` so it matches the minor-unit convention that `ParseMinor` already uses. The parsing, the blank and "0" shortcut, and the error message all stay exactly as they are.

The same tidy-up applies elsewhere. The `ApproveAsync` results named `ok` or `approved` read as success even on the branches that handle a wrong PIN or a lockout, so they become `approval`. `_s` in `StationRow` becomes `_station`. These are renames of locals and one private field, so a build and the existing tests should pass unchanged. No new test is needed beyond confirming that opening with a blank float, with "0", or with a parsed amount still passes the same value to `OpenAsync`.